When downloading a ghost from the leaderboard profile popup fails, the loading spinner stays on screen, either over the error message or after it, until some later action hides it. The spinner should go away as soon as an error is shown, and whenever the popup's overlays are cleared, so the user is not left with a stuck loading indicator.

Right now `OnGhostDownloadResult` calls `HideCurrentPopups` and then `DisplaySpinnerPopup`. Its comment says outright that on error paths the spinner stays up until the next `DisplaySpinnerPopup` or the discovery callback hides it. `HideCurrentPopups` only closes the info and download popups, and `DisplayErrorMessage` never touches the spinner. So a failed download leaves the spinner showing alongside the error.

I'll make `DisplayErrorMessage` hide the spinner first, which covers every error path without editing each branch. I'll also add the spinner to `HideCurrentPopups` so that clearing overlays really clears all of them. In `OnGhostDownloadResult` the spinner is shown right after `HideCurrentPopups`, so that order still works. Other callers of `HideCurrentPopups` should probably be checked in case they expect the spinner to survive. `HideSpinnerPopup` must be harmless when no spinner is up. The stale comment needs updating. A test should confirm the spinner is hidden once an error message appears after a failed download.